Deleting a record through the client-side proxy in this controller does not actually send an HTTP DELETE. It sends a POST whose body is the word "DELETE". To cope with that, the server's Delete action also accepts POST, so deletions can be triggered by an ordinary POST. Separately, list requests break when the Where or Order filter contains characters such as `&`, `=`, `+` or spaces. The proxy should issue real DELETE requests, Delete should answer only to DELETE, and filter text should reach the listing endpoint intact.

The proxy method that forwards a delete calls `UploadString(new Uri(...), "DELETE")`. On WebClient the two-argument form treats the second argument as the request body and uses the default method, POST. That explains why the `Delete(int id)` action carries `[HttpDelete, HttpPost, Authorize]`: without `HttpPost` the proxy's calls would never match. The fix belongs on the calling side. I will use the three-argument overload, passing "DELETE" as the method and an empty string as the body, and then drop `HttpPost` from the action so it only answers to the verb it is named for. The proxy already sets a JSON `Content-Type` header, and an empty body should be harmless there.

The listing proxy builds its query string by concatenating `Where` and `Order` as they are. A filter such as `Nombre = 'A&B'` gets split at the ampersand, and an `=` or `+` gets misread by the receiving side. `Uri.EscapeDataString` percent-encodes all reserved characters and encodes spaces as `%20` rather than `+`, so the server decodes back exactly what was sent. The `string.IsNullOrEmpty` guards stay as they are, so empty filters still leave the parameters out.

Removing `HttpPost` breaks any other client that deletes by POST. Callers elsewhere in the project, such as scripts or other proxies, still need a look before this goes in. A test should confirm three things: the proxy's delete reaches the API as a DELETE and succeeds, a POST to `/Delete` is no longer routed to the action, and a `Where` containing `&`, `=`, quotes and spaces arrives at `ListaSelAll` unchanged.